When a photo upload body cannot be written to the request in full, the upload still looks like a success to whoever awaits it. Only the error callback hears about it. Awaiting callers need the failure to surface so they can stop treating a partial upload as done.

Right now `SerializeToStreamAsync` in `ProgressableStreamContent` wraps the whole copy in a try/catch. The catch hands the exception to `onError` on a fire-and-forget `Task.Run` and then swallows it, so the returned task always completes normally. Anything awaiting the send, such as `CopyToAsync` or an HTTP put, cannot tell a broken copy from a finished one. I'll keep the `onError` notification and add a plain `throw;` after it. The original exception then propagates unchanged, and awaiting unwraps it from the `Task.Run`. I'm not wrapping it in a new exception because callers should see the real cause.

While here, I'll tidy progress reporting. Each chunk queues its own `Task.Run`, which captures `uploaded` by reference, so reports can arrive out of order or with later values. I'll invoke `onProgress?.Invoke` inline and make `uploaded` a `long` to match `size`. The null-conditional matters because the test passes null callbacks.

The test copies 10000 bytes into a fixed 5000-byte `MemoryStream`. That stream refuses writes past its capacity, so the test should pin down that `CopyToAsync` faults with exactly `NotSupportedException`.